Every game test has to remember to end with a check that the engine logged no exceptions. Some tests leave it out, so a test can pass while the game throws. The helper that starts a level with pets also leans on another test class's level-starting code and sets up managers by hand. The no-errors check should hold for every test without anyone writing it. A test that expects an error should say so and take it out of the list. Starting a level should be shared by all test classes.

Right now, in SkillTests, PlayWith calls GDEDataManagerEx.InitData, adds the pets to AllySave, and calls BoardTests.Play. It then builds a "Managers" GameObject with GameSoundManager and AdsUtility so the level can run. PlayTests has its own private Play that loads GameInitLoading, waits, sets the cleared level, picks boosters and enters the level. Most tests then end with Assert.Empty(Engine.Errors), and any test that forgets that line passes even when the game throws. I'll move Play into GameTest as a protected static method that returns the board by finding Node_0_0. It will go through StartWith, so the data and managers come from the normal game start and not from setup by hand. That leaves PlayWith as two lines. Probably BoardTests.Play can go or route through the shared one too, which still needs a look.

For the error check I'll use GameTest.Dispose. It copies Engine.Errors before Engine.Reset wipes it, deletes the save folder, and then asserts that the copy is empty. The assert comes last so cleanup still runs when it fails. Then every test loses its trailing check. The one test that expects an error, the FormatException from CheatPanelMain.SetIAPMax, must clear Engine.Errors after asserting on it, or Dispose will fail it.